The player controller is hard to follow because two names say nothing about what they do. The private `work` flag actually records that a touch has begun and is still being tracked until it ends. The `dodgeClass` method is a per-frame step that advances the dodge timer, not a class. Rename both so their intent is clear, with no change to gameplay behaviour.

Today the touch handling reads the first touch. On `TouchPhase.Began` it stores the start position in `touchPos[0]` and sets `work` to true. On later frames it checks `work`, and when the phase is `Ended` it clears the flag and decides between a jump (an upward swipe of more than a tenth of the screen height, when not hurt) and a screen-half move. So the flag only means "a touch began and we are waiting for it to end." `touchBegan` says that directly. Separately, whenever `dodgeReady` is false the update path calls `dodgeClass()`, which adds `Time.fixedDeltaTime` to `dodgeTimer` and runs the timed protection and cooldown checks. It is an update step, so I'm calling it `dodgeUpdate`.

This is a pure rename. The conditions, thresholds and call order stay exactly as they are, and I'm keeping the existing `.Equals(true)` style instead of changing expressions alongside the rename. Both members are private, so no other file should reference them. Still, it's worth a quick search for string-based calls such as `Invoke` or `SendMessage` using "dodgeClass", since renaming would silently break those. Nothing new needs testing beyond confirming that swipe-to-jump, tap-to-move and the dodge timing behave the same afterward.